In the sync test data, the GetAll method builds a list of SyncCustomerContract objects but keeps it in a local variable named after vendors. That misleads anyone reading or extending the fixtures. The local should be named for customers, with the method's behaviour unchanged.

GetAll creates a list of SyncCustomerContract, loops to build 105 items whose ModifiedDate is offset from Now, adds each row, and returns the list. The local holding that list is called syncVendors. This is probably a copy-paste leftover from a vendor sync fixture. It's harmless at runtime but confusing: a reader would assume vendor data, or suspect the wrong contract type is being produced.

The fix is a pure rename to syncCustomers at the declaration, at the Add call and at the return. Nothing about the item count, the dates or the return type changes, so existing tests using this data should behave as before. I'm doing similar readability renames in other test-data classes, such as replacing the x/y/z locals in the delivery statistic and label order builders. I won't add a test for a local rename; the build compiling cleanly and the current sync tests passing is enough.